One-shot sound effects leave their spawned SfxSource objects in the scene after the clip finishes. Their names also stay tracked, so stopping the effect later does not clear it and the same effect can't be tracked again. Finished effects should clean up after themselves, and stopping a name should always forget it.

Today PlaySFX instantiates an SfxSource clone, assigns the clip and spatial blend, and plays it, but nothing ever destroys that object. StopSFX removes the name from sfxClips only inside the branch where it finds a live source to stop. Once a source is gone, its entry is stuck. I'll give the spawned object a delayed Destroy of clip.length, which is simpler than polling isPlaying from a coroutine. Then I'll move the sfxClips removal out of that branch, so StopSFX forgets the name whether or not a source still exists. Stopping a live effect keeps its current behaviour.

The test should play hor_audio and step. Probably because the test clips are very short, the source is then gone. After that it should assert that no SfxSource(Clone) remains, call StopSFX("hor_audio"), and check through reflection that sfxClips is empty. The intro test now needs a second space press before the frames advance. That probably comes from a related change elsewhere, which still needs a look.